ParseTimesetamp throws when a ROWSET timestamp has no fractional-seconds part, for example "2020-01-02 03:04:05". It should parse timestamps with or without a fractional part. With a fractional part it should keep trimming it, as it does today, instead of crashing the caller.

Right now ParseTimesetamp always takes timestamp.Substring(0, timestamp.LastIndexOf('.')). When the string has no '.', LastIndexOf returns -1, and Substring with a negative length throws before DateTime.TryParse ever runs. The method is documented to return NULL on failure, but a plain timestamp without fractional seconds escapes that contract with an exception. The existing comment even admits it expects a fractional part.

I'll keep the index in a local and, when it is negative, pass the whole string on to TryParse. Otherwise I cut at the last dot as before. A try/catch around Substring would also stop the crash, but it would turn valid timestamps into NULL, and that is wrong. Because it uses the last dot, a trailing "." gives the same result as before. A test should check "2020-01-02 03:04:05.123456" and "2020-01-02 03:04:05" parse to the same value, and that garbage without a dot returns null rather than throwing. I'll update the comment to describe the new behaviour.